The PDF "save" activity lacks the metadata that places it in the designer, and it isn't linked to the PDFFile action or to a binder for its parameters. It needs a label, title, category, keywords and help entry, and a way to choose between saving in place and saving to a destination.

Right now SaveActivity is a plain subclass of ActivityInfo with no attributes. Nothing gives it an id, ties it to the PDFFile action, or points to resource strings for how it appears. It also carries a using for Aspose.Pdf that the class doesn't seem to need. The sibling PDF activities (merge, convert, verify signature) are getting the same pair of attributes, which create session already has. So I am following that pattern rather than inventing a separate registration path.

I will mark the class with Activity, using id "save", BelongsTo the PDFFile action, and BinderType set to a new SaveBinder. I will also mark it with ActivityMetadata, using the R resource class, the ActivityLabelPDFSave, ActivityTitlePDFSave and KeywordsPDFSave keys, the CategoryPDFSession category, and HelpId 1004229. The fully qualified PDFFile type avoids any clash with the Binders.PDFFile namespace.

I will drop the Aspose.Pdf using. The binder reads SAVETYPE, which defaults to Save. It reads DESTINATION only when the mode is SaveAs, and RPDFDestination throws if the destination is missing. The resource keys still need to exist in R.resx.

Tests should pin three things. First, a default save writes no SAVETYPE parameter. Second, a SaveAs round-trips its DESTINATION. Third, the activity is discovered under the PDF session category.